The view classes still declare static string-to-int dictionaries that are left over from earlier work. These include View5's face number, card, footer button and zoom item lookups. Dead fields like these clutter the classes, trigger unused-field warnings and mislead readers about shared state. They should go without changing any behaviour.

View5 declares six static Dictionary<string, int> fields: faceNumberDictionary, faceLargeNumberDictionary, cardNoDictionary, footerScreenBtnUpNoDictionary, zmItemNoDictionary and itemNoDictionary. Their comments say they cache face numbers, card front images, up-button images and zoomed item images. They are private statics, so nothing outside View5 can reach them. If nothing inside the class reads or assigns them, they are pure noise, and because they are static they suggest state shared across instances that doesn't exist. I'll search the class body before deleting. I'd rather delete them than wire them into lookups, because nothing asks for that caching. The same cleanup fits View3's di/dj/dk/dl, View6's dicNum1–4, and the protected obj field in GameManagerObj. That last one is protected, so subclasses, the views among them, need a check for any use of it.

The using for System.Collections.Generic may still be needed elsewhere in the file, so I'm leaving it alone. Serialization isn't a concern, since Unity doesn't serialize static fields. There's no logic to test here. The build should compile cleanly with fewer warnings, and each view's Awake and later behaviour should stay the same in play mode.